Every cloud connection test class (local folder, FTP, WebDAV, S3, Google Drive) carries its own identical private copy of the helpers that read a file's content as UTF-8 text and wrap text as a stream to upload. This duplication should go. The tests should share a single definition, so a fix or change applies once and the copies cannot drift apart.

Today LocalCloudTests, FtpTests, WebDavTests, S3Tests and GDriveTests each declare a private static ReadAsync(ICloudConnection, File). It calls GetFileContentAsync into a MemoryStream and decodes the bytes as UTF-8. Each also declares a private static Text(string) that returns a MemoryStream over the UTF-8 bytes. The bodies are the same everywhere. I'll move both into one public static class, CloudContent, in the CloudMounter.Tests namespace. I'll put it in the file that already holds TempFolder and LocalCloudTests, since that file already serves as a shared test home.

I could use a base class instead, but LocalCloudTests implements IDisposable and the provider classes have their own Options setup. Inheritance would tie unrelated fixtures together for two pure functions. A static class works better. With a "using static" import in each file, the call sites stay as bare ReadAsync and Text, so no test body needs to change. The File alias in each file still resolves to CloudMounter.Cloud.File, which matches the shared signature. Each provider file needs the import and its local copies deleted. The using directives for System.Text and System.IO may then be unused there; that probably needs a look. Behaviour is unchanged, so the existing tests are the check.